The live analytical report gives wrong results in two ways. Its time window drifts by the server's UTC offset, so it returns readings outside the requested period. When a parameter uses a conversion expression, the computation can fail or give nonsense on servers whose culture writes decimals with a comma. Results should be correct whatever the server's time zone and locale.

The request carries StartDateTime and EndDateTime as Unix milliseconds. Today I turn them into DateTime through DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime. That gives an Unspecified-kind value holding the UTC clock time. The Mongo driver probably treats an unspecified DateTime as local and shifts it when it serializes the filter against MqttReceiveCollection. So the window moves by the host's offset. Taking UtcDateTime instead gives a Kind=Utc value that should go through unchanged. I am choosing this over adding or subtracting the offset by hand, or calling LocalDateTime, because those would still depend on the host time zone. I still need to check how the stored timestamps are serialized to confirm they are UTC.

Second, when only a ConversionExpression exists, I replace "@Value" with Convertedvalue.ToString(). On a locale like de-DE that gives "12,5", which DataTable.Compute reads as a syntax error or a different expression. I am formatting with CultureInfo.InvariantCulture through .Value, since Convertedvalue is nullable. That assumes it is non-null on this branch, which I should check. A test should run under a comma-decimal culture and a non-UTC time zone, then assert both the filtered window and the computed value.